Two runtime behaviours have no automated coverage. First, when value retention to a file is enabled, values should be saved when runtime stops and restored on load, so a value written before the stop comes back after later writes. Second, the developer licence should stop runtime and report "Developer License Time Exceeded, Runtime Stopped" once its allowed hours are used, and should also stop runtime if the clock moves backwards. Both matter to deployed systems, so each needs a test against the in-process engine that leaves runtime running afterwards.

The runtime test class already checks writes and alarm limits against a shared engine fixture, using helpers such as Write, Read, WaitRunning and EngineFixture.WaitFor. I want two more facts here. For retention, I switch on OASRetainValues.EnableRetainValuesFile and point RetainValuesFilePath at a fresh temp folder, so the test never touches the real path and doesn't clash with other runs. I write 42 to RtJobA, call localStopRuntime, wait for m_FullyStopped and check that the file exists. Then I restart, write 43 and call LoadRealTimeValues; reading back "42" shows that the stored value, not the live one, was loaded. Writing 43 before loading is what gives the assertion its meaning.

For the developer licence, I drive ProcessDemoCheckAndStartRuntime with a time beyond DeveloperLicenseLimit hours. I assert that m_InRuntime is false, m_FullyStopped is true and LicenseString carries the exact message. Then I restart and pass a time one hour in the past to cover the backwards clock. I only assert that runtime stops in that case. The test first asserts OASLicense.DeveloperLicense, so it fails loudly if the fixture isn't on that licence.

The fixture is shared, so cleanup matters. The retention test turns retention off, restores the old path and deletes the temp folder in a Finally block. The licence test restarts runtime in Finally if it isn't running, then waits for it. Stopping and starting the engine probably also rebinds its listeners. The fixture already pins the client, REST and MCP ports to test values, so I also set ModuleCommon.RESTWebConfigSecurePort to a fixed test port. That likely keeps a restart from landing on a default port in use, but I still need to check it.